Calling DeleteChild with null is meant to delete every child of the element, and the cascade relies on it: when a child is deleted, its own DeleteChild(null) runs before it is marked IsDeleted. Today a null call only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint survive, so deleted subtrees keep live children. A null call should clear every child. Deleting one specific child should still remove only that child, in this class and in the other element classes that share this pattern.

DeleteChild tests each child in an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||". For null, the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The null checks in the later branches can never be reached, and the old comment admits this. The cause is the else-if structure: the null case needs several branches to run, but the chain allows only one.

I'll turn each else-if into a plain if. Inside every branch except the last, I'll add "if (objectToBeDeleted != null) return;". A real match still stops at its own branch, as the else-if did before. A null argument falls through every branch and so clears every child. I could instead add a separate block at the top that nulls all children for the null case. That would repeat each property twice, and the two lists could drift apart. Keeping one branch per child keeps the list in one place. The same edit is needed in the sibling element classes, including the one that already returns unconditionally, which also has an OperationIref branch.

The exception at the end of the method needs care. Reference properties still reach it when passed. For null, the final branch must exit before the throw, and I need to check that in this class's VariationPoint branch. A test should check that DeleteChild(null) leaves every child property null or empty without throwing. It should also check that deleting a specific LongName or annotation touches nothing else, and that an object that is not a child still throws.